On the "Cambio de Contraseña" screen, typing a wrong current password should produce only the form's own message, "Verifique su clave, vuelva a intentarlo". Today the user lookup behind it returns nothing when the password does not match, so the form's check is probably never reached cleanly. Wrong-password handling should be decided in one place and give one clear message.

Today `usuario` in the Acceso region filters USUARIO by DESUSUARIO, PASSUSUARIO and CODEMPRESA all at once. A wrong password therefore gives an empty reader, the same result as an unknown user. The calling form probably handles the empty case on its own path instead of reaching its password comparison, so the user does not just see "Verifique su clave, vuelva a intentarlo". Matching in SQL also follows the column collation. That likely ignores case and trailing spaces, which may differ from how the caller compares.

I will look the row up by name and company only. The query already returns the trimmed password as `password`, so the caller can compare it and tell "no such user" apart from "wrong password". I could instead teach the form to handle an empty reader, but it still could not separate those two cases. I am keeping the `password` parameter so callers need no change, even though the query no longer uses it, and I am updating the summary to say the caller compares. The risk is that any caller relying on the SQL filter, login included probably, would then accept any password. Before this goes in I must check every use of `usuario` to confirm it compares the returned `password`. A test should pin down that a wrong current password yields exactly one dialog with that text, and that the correct one still validates.